Three local variable names in this UI/combat code mislead readers, which makes the code harder to review and maintain. In the talent bonus block, the amount added to all five resistances is called `fValueHit`, as if it were a hit value. In the random skill pick, the index is called `iRandom_2`, which says nothing about its role. In the martial-art tooltip setup, a formatted string is called `iHurt`, with an integer prefix. I want these names to match what the values actually are. Game behaviour, tooltip text and stat results must stay exactly the same.

The code works, but three local names say the wrong thing. In the talent block that uses `m_PlayerTalentList[43].m_fValue1` times `PlayerStatus.m_Instance.CheckFriend()`, the result is added to `m_fResistance1` through `m_fResistance5`. Yet it is named `fValueHit`, which suggests hit chance. In the skill selection branch, `UnityEngine.Random.Range(0, _List.Count)` gives a position in `_List`. That position is used both to look up `m_EquipWugong` for `GetKofu` and to set `m_iPlayerSkillIndex`, but it is called `iRandom_2`. In the tooltip setup, `(_WuGongNode.m_fHurt * 100).ToString("0")` is a string fed to `string.Format`, but it is called `iHurt`, while the neighbouring `strTooltip` already follows the `str` prefix convention.

My plan is to rename in place: `fResistanceValue`, `iRandomIndex` and `strHurt`. These keep the file's Hungarian-style prefixes (`f`, `i`, `str`) and describe each value's role. I considered going further. I could fold the five resistance additions into a loop or helper, or remove the duplicated `strHurt` computation from the `m_iUseType == 1` branch and its else branch. Both branches compute the same string and differ only in the word ID, 153 versus 152. Restructuring would be fine later, but I'm keeping this to renames only, so each edit is trivially checkable and none can change behaviour.

All three variables are locals within their blocks, so nothing outside the method refers to them. Each rename only has to cover the uses inside its own block. In the tooltip block, `strHurt` is assigned in both branches and passed to `string.Format` in both, so both branches need the new name. The comment about the bonus already being a fraction still applies, and I'll leave it unchanged. I also have to make sure the new names don't clash with other locals in the same enclosing scopes, since C# rejects shadowing a local. A quick compile will catch that if I'm wrong.

Because nothing changes semantically, no new test is strictly needed. If there is coverage, it should confirm three things. The friend talent still adds the same amount to all five resistances. The random skill choice still sets `m_WuGongNode` and `m_iPlayerSkillIndex` from the same `_List` entry. The martial-art tooltip still renders the percentage with the correct word for each use type.